The trail code is hard to follow because several names say something different from what the values hold. The field called "last point added time" is really a countdown to when the next point may be appended. The UV span is called "dist", and the two interpolated vertex colours carry field-style names like "_fullAlpha", though neither is necessarily full alpha. I want these names to match their meaning so the point-adding timing, UV mapping and fade colours can be read and changed safely. Trail behaviour and rendering must stay exactly as they are today.

The trail keeps a private float named _lastPointAddedTime, but nothing in the class treats it as a timestamp. Reset zeroes it before each AddPoint in its fill loop, so every call appends or shifts instead of overwriting the newest point. After the loop it sets the value to _pointAddRate. Update subtracts SwingGameMain.time from it every frame. AddPoint checks whether it is still above zero. If it is, AddPoint only moves the last point. If not, it appends a new point, or shifts once the array is full, and sets the value back to _pointAddRate. That is a countdown to the next allowed append. The existing comments already have to explain this, which is a sign the name is wrong.

I could make the name true by storing the real time of the last append and comparing elapsed time against _pointAddRate. That means keeping a running clock and changing the comparison in AddPoint and the setup in Reset. It would be a change in behaviour dressed up as cleanup, and it risks off-by-one-frame differences. The countdown already works. What is wrong is only the label, so I'll rename the field to _timeToNextPoint and leave every assignment and comparison as it is. With that name, "greater than zero means wait" reads naturally in AddPoint. The comments in Reset, Update and AddPoint still describe the logic correctly and can stay.

The mesh-building loop has the same problem on a smaller scale. There, dist is the horizontal span of the element's UV rectangle, uvTopRight.x minus uvTopLeft.x. It gets scaled by uvStart and uvEnd, which are p / _pointCount and (p + 1) / _pointCount. Calling it uvWidth says what it is. In the alpha fade branch, which runs when a or b is below 1.0, two locals come from Color.Lerp between zeroAlphaColor and fullAlphaColor. They are named _fullAlpha and _fullAlpha2. The leading underscore makes them look like fields, and at most one of them can be full alpha in that branch. The first, lerped by a, goes to colors[l] and colors[br]. The second, lerped by b, goes to colors[tr] and colors[bl]. So currentColor and nextColor describe their roles in the segment. I'll keep the assignment order exactly as it is so the quad's winding and the fade direction don't change.

This fits a wider naming pass. The arc code in TutorialArrow is getting angle names instead of alpha names, and Player's sprite field is being renamed to say it is the Spine sprite. The trail changes should stay just as mechanical.

Edge cases are limited because nothing semantic moves. The field is private, so every reference should be inside this class. I still need to check that no reflection, serialization or debug tooling reaches it by name; that is probably not the case. The Reset guarantee still has to hold: AddPoint indexes _pointCount - 1 when the timer is positive, so at least one point must exist before the timer goes above zero. Reset still sets the timer to zero on every pass of the fill loop and only sets it to _pointAddRate afterwards, and the rename keeps that order.

A test should pin down the timing contract under the new name. After Reset, the point count should equal the capacity, with every slot at the start position. While the countdown is positive, AddPoint should move only the newest point and leave the count unchanged. Once Update has drained the countdown to zero or below, the next AddPoint should append or shift exactly once and rearm the timer. I'd also compare generated UVs and vertex colours for a fading trail before and after, to confirm the mesh is identical.